Issue 23: when the prospect form is requested for a prospect (manageprospect/getform with a prpId), the consents that were stored for that prospect do not come back on the form. A prospect who agreed to the newsletter but refused photographs should see exactly those two answers when the form is reopened. Instead the stored answers are lost, so staff could record or act on consent choices the prospect never made. The form should carry the prospect's own active, visible consents with their saved values.

The getform logic builds a ProspectForm and loads its consent list from spoindividuosconsentimentos, joined to spoconsentimento. It keeps only rows whose consent has cons_status true and cons_visible set. The key filter compares icons_indid to prpId. That column appears to hold an individual's id, not a prospect's, so a prospect id probably never matches it. A prospect's consent rows are keyed by icons_prpid, so the query returns nothing for them.

My fix is to filter on icons_prpid == prpId and leave the status and visibility conditions as they are. I do not want a fallback that matches either column. Individual and prospect ids are separate Guids, and mixing the columns would make it unclear whose consents are loaded. Other places that read icons_indid for individuals probably stay correct, though they are worth a quick look.

The test should pin down the real behaviour end to end. It creates a spoprospectind, two active and visible consents, and two consent rows keyed by icons_prpid with values true and false. It then posts to manageprospect/getform?prpId=… and checks for status 200. It orders the returned consents by Id and asserts that the Ids match the created ones and that the values come back as true then false. Checking the values matters because it proves each stored answer is read, not just the consent definitions. Cleanup sits in a finally block that deletes the consent links, the consents and the prospect in that order, so the test database stays clean even when an assertion fails.